When a ranged enemy survives a hit, it never fires back, so the hero takes no damage from it and the turn never finishes. The overlay stays up and play stalls. A surviving ranged enemy should counterattack after its hurt animation, and then the turn should end normally.

Right now the "finished" handler calls CallCallbackMethod first and then SetIdle. The callback is cleared as it is sent. For a ranged enemy that survives a hit, that callback is probably what starts its attack clip. SetIdle then runs straight after and replaces the attack clip before it can play. So the attack's impactPoint never fires, the hero takes no damage, and whatever waits on the attack finishing never hears about it. The fix is to swap the order: go idle first, then send the callback, so any clip the callback starts is the last one set and plays on. I prefer this to special-casing ranged enemies or having the callback re-apply its clip, because it fixes the cause in one place. The change fits the existing rule that a callback set by its receiver waits for the next event.

I will update the doc comment to state the new order. I should check whether any other receiver of "finished" relied on the old order, for example by setting state that SetIdle then reset. A test should use a level with a ranged enemy that survives a match. It should check that the enemy is not dead and that the hero's health drops by both enemies' damage. It should also check that the transparent overlay eventually clears, which shows the turn ended.